The EntityCheck service should build its container and answer requests when started the way its Program starts it. At the moment its transform controllers are registered with client-type NHibernate sessions, which probably do not suit a server host. EntityCheck should use a session kind that works in a service, so its endpoints, including the connection tester, respond.

The module registers the tenant provider, then calls RegisterTransformControllers with SessionBuilderType.Client, then Mediatr, the file system and configuration services. The Client builder type probably assumes a desktop-client connection context, which a hosted ASP.NET service does not have. The overload that takes a SessionBuilderType probably comes from the Pelrobex.Data.Transform.Connection import. I want one overload in Pelrobex.Data.Transform.IOC that calls RegisterNHibernate with the chosen builder type and then the plain RegisterTransformControllers. That keeps each service choosing its own session kind in one place, instead of wiring NHibernate separately.

For EntityCheck I pass ThreadStatic, which fits request threads in a service. The Connection import is then unused and goes. Other callers of the old overload may need a look to make sure they still bind. A test should start EntityCheck on a TestServer with a real product database, then call ConnectionTester's DatabaseCheck, FTPServerCheck and CustomScriptCheck. The database check must succeed on the right port and fail with a message on a wrong one. This confirms the container builds and resolves per request.